SyncGroupsPanel still has placeholder locals named item2 and text2. They hold the router built for each group tab and the error message from the add-replica response. The names say nothing about what they hold, so the group-building loop and the add-replica error handling are hard to follow. I want these renamed to descriptive names, with no change in behaviour.

In the loop that builds the group tabs, item2 holds the EntityBookRouter returned by CreateGroupBook. Its entity book is appended to groupsNotebook next to the tab label, and the router is then added to groupRouters. In the add-replica handler, text2 holds response.ExtractErrorMessage(). That value is first checked with ClientSessionHelper.IsUserRegistered, which returns early before any dialog. After that, it decides whether the "problem adding the replica" dialog is shown, together with response.HasFailed(). I'll rename item2 to groupRouter and text2 to errorMessage, and leave every call and condition alone.

Both variables are method locals, so nothing outside these two methods needs to change. The same clean-up is going into other panels, such as ReplicaGroupPanel and DesignTable. I'm keeping this strictly mechanical. The order of the registered-user check before the failure check matters, and I'm not restructuring it. The comment above that check stays as it is. The generic name item for the tab label is left for now. No new test is needed. Existing behaviour is what counts: tabs and routers stay paired in the same order, and the error dialog logic is unchanged.